In the past-quest dialog, opening one season's detail lists cleared main-story quests from every season rather than only the season the player tapped. The title and progress count belong to the chosen season, but the buttons below cover all seasons, which is confusing and makes the list grow with every new season. Opening a season should list only that season's cleared main-story quests. The story-layer lookups in this dialog should also use the main-story identifier rather than a town-builder content type.

Right now `ShowQuestSeasonDetail(int season_no)` takes `season_no` and uses it for the title and for reading `season_info.local_data_list` to cap the free-quest progress count. The loop that builds the buttons ignores it. It runs `i` from 0 to `_town.GetNumSeasenInfo()` and calls `GetSeasonFragments(TownInfoCreater.StoryType.Main, i+1, ...)` for each season, so every season's fragments end up in the list. The doc comment even states this. The cause is simply the loop bounds, so the fix is to narrow them to `season_no - 1 .. season_no` and still keep the `i < count_insert_quest_layer` guard. That way a season number past the last season produces an empty list rather than a lookup past the last season.

I could pull the body out of the loop and call `GetSeasonFragments` once with `season_no`. Keeping the loop shape changes less in the code that fills the list and builds the buttons, and the extra bound keeps the range check in one place. The doc comment has to be rewritten to say the method lists cleared main-story quests of `season_no`.

Separately, `GetStoryLayerInfo` is called here, and in the season-select dialog, with `(int)TownBuilder.ContentType.QUEST` as the story type. That works only if the enum values happen to line up. The parameter means a story type, so I'll pass `(int)TownInfoCreater.StoryType.Main` in both the overview loop and the detail method, and do the same in `SeasonSelectGeneralDialog`. A test should open season 2 when at least two seasons exist and check that only season-2 fragments appear. It should also check that a `season_no` larger than `GetNumSeasenInfo()` yields no items, and that the header info still comes from the chosen season.